When a Controls collection that already holds controls is assigned to this model, later edits to those pre-existing controls do not raise a "Controls" value change. Only controls added after assignment are tracked. Changes to controls that were already there should also be reported, so dependent views and dirty-state tracking stay accurate.

The Controls setter stores the new collection and subscribes to its CollectionChanged event. That handler raises OnValueChanged("Controls") and, for each newly added item, hooks its ValueChanged to raise the same notification. The comment there assumes the collection always arrives empty from the constructor. That assumption fails once a populated collection is assigned, for example when loading a saved layout. Controls that are already present never get a ValueChanged subscription, so edits to them go unnoticed.

The fix is to walk _controls right after subscribing to CollectionChanged and hook ValueChanged on each existing ILayoutControl in the same way. I also update the comment to match. I keep the hooking inline, like the existing handler, rather than refactoring. Handlers from a previously assigned collection are still not detached, and removed items keep their hooks. That probably needs a separate look.

A test should assign a collection that already contains a control, change that control, and assert that a "Controls" value change fires.